The payment reminder mail test checks the subject against the number of a separate invoice reference, not the invoice the reminder draft actually carries. The check should use the number of the invoice that was sent, so it proves the subject names the right invoice.

The test already confirms that the single invoice in draft.InvoiceCollection ends up with InvoiceStatus.Sent. It then takes the one mail received for tom.ray@acme.example and compares its subject with "Payment reminder for invoice " plus invoice.Number. The local invoice is probably not the same instance the draft holds. It may come from another object space, or be set up before the number is assigned. If so, its Number can differ from the sent invoice's number, or only match by chance, and the test would not show that the subject names the invoice in the draft.

I will build the expected subject from draft.InvoiceCollection.Single().Number, the object the status check already uses. Single() also fails loudly if the draft holds anything other than exactly one invoice. The Cc and HTML body checks stay as they are. Other tests that build expected text from a separate invoice reference probably need the same look.